In GetDependMarkItemsAll, the loop over the comma-separated dependMarkItems calls each entry `row`, even though it is a range name. That misleads readers into thinking it is a sheet row. Rename it so the code reads clearly, with no change in behaviour.

GetDependMarkItemsAll splits dependMarkItems on commas and trims each piece. For each piece it calls GetRangeFullInfo, builds a reader, and sets the depend data on it. It then collects a list of System.Drawing.Point values from CommonHelper.FindEntitySheetRowRange and stores that list in the result dictionary, keyed by the same trimmed string. The loop variable is called `row`, but what it holds is a range name. That is confusing, because the method also deals with real sheet rows through FindEntitySheetRowRange.

I am renaming the variable to `rangeName` in all three places it is used: the foreach, the GetRangeFullInfo call and the dictionary key. This is a purely local rename. The dictionary keys and the values stay exactly the same, so callers are not affected and nothing else needs to change. An existing test of this method, if there is one, should still pass and still show that the keys are the trimmed range names.